Several handler and variable names in the single device example form no longer match what they belong to. The "Initialize Device" button's click handler is named as if it set the device. The form's load handler still carries the default Form1 name although the form is SingleDeviceExample. The shared trigger settings button's handler is named for channel 1 only, though it applies to every checked channel. The ten-point ramp buffer is called a sine wave. These names mislead anyone reading the example. They should be renamed to describe what each thing actually is, with no change in behavior.

The form wires btnInitDevice, whose text is "Initialize Device", to a handler called btnSetDevice_Click. The form is named SingleDeviceExample and titled "Single Device Example", but its Load event goes to Form1_Load. buttonSetAdvPar, labelled "Set Trigger Channel", calls buttonSetAdvParCH1_Click. Its own doc comment says it applies the one shared set of Trigger IN and Trigger OUT controls to each checked and enabled channel, so the CH1 suffix is wrong. In the upload routine, a ten-element array filled with i/10 is named sineWave. The comment above it already calls it a ten-point ramp, and the later comment calls waveform 0 "the ramp".

None of this is a behavior bug. The names are stale, probably left from designer defaults and copy-paste, and this is an example people read to learn the API. I want each name to match the control it serves, the form it loads, or the data it holds. Then a reader can go from the button text to the handler without guessing. btnInitDevice_Click follows the usual control_Event pattern. SingleDeviceExample_Load matches the form name. buttonSetAdvPar_Click matches its button. rampWave describes the data. Another option would be to rename the controls to fit the handlers. That is worse, because the control names already fit their text, and changing them would touch far more code.

Renaming a handler means renaming the method and also the += subscription in InitializeComponent. If I miss one, it won't compile, which at least makes a miss loud. Doc comments also mention these names as plain text, and the compiler won't catch those. The textBoxDeviceId summary says btnSetDevice_Click parses it with int.Parse. The panelCH1 summary says that handler sizes the Functionality array from panelCH3 and panelCH4. The textBoxPairRightFreq summary and the InitializeComponent summary both refer to Form1_Load. A comment in the list-selection code says btnSetDevice_Click resolves the device again by index. All of these need the new names. I'll search the file for each old identifier so none are left behind.

The sineStepper buffer holds data read from CarrierDDS.txt, whose contents I have no view into from here. I'll leave its name alone rather than guess what the file holds. rampWave is local to the upload method, so renaming it only affects its declaration, the fill loop, and the assignment to wfStruct[0].Sample.

One edge case is the Windows Forms designer. It may regenerate event wiring by name, but because InitializeComponent is edited directly, the subscriptions and methods stay consistent. I should also check that no other file refers to these private methods. Since they are private members of this form, nothing outside the class can call them. The project should still get a grep in case a designer or resource file mentions the old names.

A test should confirm that behavior is the same. Clicking "Initialize Device" still initializes with one Functionality per channel. Loading the form still fills both pair frequency boxes with "250000000" and sets interpolation to 4X. "Set Trigger Channel" still applies the trigger settings to the checked channels. The uploaded waveform 0 is still the values 0.0 through 0.9. In practice the important checks are that it compiles and that each button still fires its handler.